The polar chart (CJiZuoBiaoTu) cannot yet be used as a plain control with no curves loaded. Painting it or adding a cursor can fail because the tool-tip text reads the first curve even when there is none. Y zoom does nothing because the radius scale starts at zero. Markers keep stale screen positions when the radius is rescaled, and the axis cross is not centred on the plot. Markers should snap to the nearest point on a left click. They should move with the arrow keys, Y zoom, direction and rotation changes. There should be at most 10 marker layers, each with its own colour.

Today the radius scale y2ValuePerPixel is never given a value, so it starts at 0. The zoom methods only halve or double it, so they can never change it, and any radius computed as rPercent * maxR * y2ValuePerPixel collapses to the centre. I will start it at 1. rCoordinateStrStyle is also never created, which probably breaks label drawing on a fresh control, so I will give it a black Arial default. CalBackGround overrides the base method without calling it. I will call base.CalBackGround first, since the base probably prepares the drawing area the polar layout relies on. Both methods that set the CenterPi tool tip read rYDataInfoBaseMapList.First.Value. On an empty list First is null, so I will only build that text when a curve exists, rather than inventing a placeholder curve.

When the background is recalculated, each marker's r is rescaled but pt stays where it was. The marker is then drawn and hit-tested at the old spot until something else recomputes it. Recomputing pt from r and the angle o in that same loop keeps zoom, direction and rotation consistent. The axis lines run from 0 to maxR * 2. That only lines up when the centre sits exactly at maxR, which fails for a square 336 control whose centre is 168 while maxR is 151. Drawing from cemtX - maxR to cemtX + maxR, and the same vertically, fixes it. The coordinatePos comment says adding stops once "more than 10" exist, but 10 is the intended cap. I will correct the comment and check that the guard in the add paths really stops at 10.

The test should pin these points down on a 336x336 control. The first marker starts at half the largest radius, at the top. A right click or a far-away left click adds nothing, while a left click near the marker snaps to it, and the second layer gets its expected colour. Repeated adds stop at 10 distinct colours. Right arrow moves the marker, Y zoom pulls it inward, counter-clockwise flips it to the bottom, and a quarter-turn rotation moves it to the left.